Two of the mail-filing tests, the one that files a single selected mail by hand and the one that follows mails moved after filing, both need the add-in started with the CRM's configuration, email handling switched off, and the explorer's side pane shown. Each test repeats the same five setup steps almost word for word. Every new pane-based test we plan to add would copy them again. I want one shared way for these tests to get a loaded add-in and its pane, so the tests read as what they check and stay consistent when the setup changes.

Right now both tests open an AddinFixture and then do the same things. They call f.Start(). They write Configuration.xml through AddinFixture.WriteConfiguration with the test database's connection string, the employee ID, EmailHandling set to OFF, SupportID 42, an IPC channel name and an IxreniaPath that points nowhere. They pump until AddinModule.s_EmpID equals the employee ID, and fail with "Configuration.xml was not loaded" if it never does. They ask AdxOlFormsManager1 to ShowForms for the active explorer. Last, they cast the first form instance of AdxOlFormsCollectionItem3 to ADXOlForm1. The only difference between the two copies is the channel-name prefix, "privorio-hand-" in one and "privorio-move-" in the other.

I will move this into a private function in the test class, StartWithPane, that takes the fixture and the employee ID and returns the pane. It belongs in the class rather than on AddinFixture because it depends on Db.ConnectionString and on this add-in's particular form collection item. The fixture stays generic, and the helper sits next to the tests that use it. Each test keeps its Using block, so the fixture's lifetime and disposal stay with the test and not the helper. The assertion that the configuration loaded also moves into the helper. A failure there still fails the calling test with the same message.

The channel prefix needs care. With a single helper, both tests get one prefix, and I will use "privorio-pane-". The channel stays unique per test only through the employee ID appended to it. Each test gets its own empID at the top, probably from a helper that hands out fresh IDs, and the address and client rows are already keyed on that empID. So I expect no two tests in a run to share a channel name. I should still check how that ID is produced before relying on it, and confirm that nothing else in the suite listens on or expects the old "hand" or "move" names.

Nothing about the pane or the mail changes. The tests still deliver mail through f.App.DeliverMail, set the explorer selection, and press the pane's File button as before. The second test's fileByHand lambda still captures f the same way, and filed captures neither f nor the pane, so they need no changes. Other tests earlier in the class that start the add-in without the pane, or with handling on, keep their own setup. The helper covers only the OFF-plus-pane case.

No new test is needed. The point is that the two existing tests pass unchanged after the switch. One should still find no progress text after filing a single mail by hand. The other should still find the filed rows in tblClientActionsEmails by EntryID after moving mails. If either breaks, the likely cause is the pane instance lookup or the configuration pump inside the helper, not the behaviour under test.